In the partition screen controller, every method that spawns a UI element names its local variable the same generic thing, "newPrefab". This happens whether the method creates an input box, a pill button, a festival pill button or a chat bubble. Reading the code, you cannot tell what a given method is building without checking which prefab field it instantiates. I'd like each spawning method to use a local name that says what it creates, so the code reads clearly and is easier to maintain. Runtime behaviour must not change at all.

Right now ShowInputPrefab, ShowPillButton and ShowPillButtonForFest each instantiate a prefab into a local called newPrefab. So does the method that first calls StopWritting on existing items and then builds a chat entry from ButtonPrefab. Each method then adds the object to a list (madeInputList for the input box, madeList for the rest), parents it under ParentGrid, resets localScale to one, and calls a PartitionButton method: ActivateInput, ShowPill or ChatDetail(mContent, ReceivedOrSent). The shared name is the whole problem. The local says it is a freshly made prefab instance, which is obvious, and nothing about its role. That role only shows up in the prefab field it instantiates and the final GetComponent call.

My plan is a pure local rename per method: inputBox for the input prefab, pill for both pill variants, and bubble for the chat entry built by ChatDetail. I'm reusing pill for the festival variant because it is the same kind of object from a different prefab, and ShowPill is still called on it. I thought about pulling the shared instantiate, add, parent and scale sequence into one helper, since four methods repeat it. But that changes structure, not naming, and the task only asks for clarity. So I'm leaving that duplication for a separate change. I'm also leaving the comment about input boxes living in their own list as it is, because it still describes the code correctly.

There are few edge cases. These are method locals, so nothing outside their own method can refer to them, and nothing else in the file or project needs to change. I have to make sure every use inside each method is renamed, including the list Add calls and the final GetComponent line, so the code still compiles. I also need to avoid colliding with fields. I should confirm the class has no field or property already named pill, bubble or inputBox that a local would shadow. Unrelated identifiers stay untouched, including the misspelled StopWritting.

A test would only need to confirm that behaviour is the same as before. Each method should still add exactly one instance to the same list it used before, that instance should be a child of ParentGrid with unit scale, and the same PartitionButton method should be called on it. Compiling cleanly already covers most of the risk.